The tree dialog's result mode that lets the user pick any item is named `ResultMode.No`, which reads as "accept nothing" and misleads callers. Callers should select it as `ResultMode.All`, with validation behaving exactly as before. The tree dialog fragment's class declaration should also be tidied.

Today, when an item is selected, `Validate` passes it to `base.Validate()` in three cases. Under `ResultMode.No` any item is accepted. Under `ResultMode.Type` the item's `Type` must be 1. Under `ResultMode.Node` its `Type` must be 0. Any other mode returns false, and an empty selection still fails with the "请选择一项！" error. Only the name is wrong: "No" suggests the opposite of "accept anything". I am renaming the member to `All` and keeping the same meaning, rather than adding a new member beside the old one. Two names for one behaviour would leave the ambiguity in place. The enum declaration and every other use of `ResultMode.No` across the project still need updating. Any serialized or XAML use of the old name probably needs a look too.

I am also cutting `TreeDialogFragment` down to a bare partial declaration. I drop the explicit `FragmentModal` base and the constructor that calls `InitializeComponent`. That only holds if another part of the partial class supplies both, probably the XAML root or a sibling code file. I need to confirm this, or the dialog will lose its base behaviour or fail to initialise. A test should check three things under `All`, `Type` and `Node`: items of `Type` 0 and 1 are accepted or rejected as before, a null selection still fails, and the fragment still constructs.